Two XOR drawing paths in the matrix control declare black and white colour locals that are never read. They add noise and compiler warnings. As part of a general tidy-up of dead locals across the project, these should go, with drawing behaviour unchanged.

In DrawToControl2 and in the loop that walks the data pairs, the mode_xor branch opens by declaring colorBlack and colorWhite from System.Drawing.Color. The lines that follow decide whiteness by testing the back-buffer pixel's channels directly: it counts as white only when A, R, G and B are all 255. So the two locals appear to do nothing. The compiler probably warns that they are assigned but never used. Other files in the same cleanup are losing similar dead variables and temporaries.

My plan is to delete both declarations and leave the pixel test and everything after it as it is. I still need to check the rest of each branch to confirm neither name is read further down, because removing a local that is still used would break the build. Since no behaviour changes, a test only needs to confirm that XOR drawing still turns opaque white pixels to one colour and every other pixel to white, exactly as it does now.